The objectives results screen code is hard to follow. In the star-awarding routine, the flag that decides whether a star plays at the base pitch or at a raised pitch is called `counter`. That name says nothing about its purpose, which is to mark the first star earned. The method that places the three objective roots also copies each one into a throwaway local first, which adds noise. Please make this code read clearly without changing what players see or hear. The same tidying is wanted in the free-move script's position temporaries.

Right now the star coroutine sets `counter` to true. For each objective that succeeded and whose star hasn't been instantiated yet, it checks that flag. If it is still true, the flag is cleared and `pitch` stays at 1. Otherwise the code takes the else branch, which probably raises the pitch by `increasePitch`. So the flag actually means "this is the first star to be awarded in this pass". I'll rename it `isFirstStar` in its declaration and in all three objective blocks. I could fold the three blocks into a loop over the objectives, but that touches the per-objective weight fields and the instantiation flags. That is more than a readability pass should risk. A plain rename leaves the control flow exactly as it is.

In the positioning method, each of `tmpObj`, `tmpObj2` and `tmpObj3` is read from `objectiveRootList.ElementAt(n).Key` and used only once to set `transform.localPosition`. Writing the assignment directly through the element's key gives the same result, and the three throwaway locals go away. `ElementAt` is still called once per index, so the order of access doesn't change. If the list has fewer than three entries, it throws at the same point it does today.

In the free-move script I'm applying the same idea. `_tempPosition1` and `_tempPosition2` become names that say which one holds the moved axis and which holds the other axes. The redundant `.transform` after `FindChild` goes too, since `FindChild` already returns a Transform. Nothing here should change behaviour. The checks are that star pitches still go 1 and then rise for later stars, and that the objective roots land on their points as before.